Two explicit interface method implementations on the reminder task program business component spell out their parameter types with the full namespace path, TORMETO.Reminder.BusinessComponent. That is the namespace the class already lives in. The signatures are long, noisy and inconsistent with the return types and local declarations next to them. They should use the short type names, with no change in behaviour.

In IBCReminderTaskProgramInternal.BatchCreate_Internal, the return type and the result local already use the short BEReminderTaskProgram. The parameter, though, is written as a list of TORMETO.Reminder.BusinessComponent.BEReminderTaskProgram. BatchEraseByCondition_Internal likewise takes a fully qualified TORMETO.Reminder.BusinessComponent.BEReminderTaskProgramCondition. The enclosing namespace is TORMETO.Reminder.BusinessComponent, so both qualifiers name the same types the short names already resolve to. I can drop them without changing overload resolution or matching against the interface.

I am trimming only the namespace prefix on these two parameters. System.Collections.Generic.List stays as it is, because the return types and locals around it use the same spelled-out form, and switching that belongs to a separate pass. The one thing to check is that nothing else in scope also defines a BEReminderTaskProgram or BEReminderTaskProgramCondition. Other namespaces are gaining new types around this work, for example in TORMETO.Reminder and TORMETO.BaseFramework. A nested type with the same name would bind the short name to the wrong type, and the explicit implementation would then fail to match the interface. A clean build is the main test. The existing batch create and erase-by-condition tests should pass unchanged, which shows the signatures still bind to the same interface members.